When an order on the board lacks goods and the player hits Send, the NotEnough window appears. Buying the missing goods there sends the truck, but the order stays on the board. Later it can be picked and sent a second time, even though it has already been delivered and paid. A purchase that dispatches the truck should take that order off the board and refill the board, the same way a normal send does. The whole board flow (desk status, stickers, switching, Cancel, NotEnough purchase, payout after the trip) also needs an end-to-end test.

In NAWindow's purchase handler, after `Control.instance.closeAllInterfaces()`, the order branch runs when `myQuest` is set, `qType` is false, and the car is IDLE. It calls `GUID.instance.doSendCar(myQuest)`, clears `myQuest`, and closes the NotEnough window. It never removes the quest from `Quests`. The truck leaves and will pay the reward, yet the order remains on the board as if it were still open.

The fix belongs in that handler. When the car is IDLE, it should call `Quests.delQuest(myQuest)` and then `Quests.fillQuests()` so the board stays at `Quests.maxQuests` entries. That is the same removal and refill the Cancel path appears to produce, and the test's count assertion after Cancel depends on it. I also want to restructure the condition.

At present the car-state check sits in the outer `if`. When the car is busy, the branch is skipped entirely: `myQuest` is not cleared and `closeNAW` is not called from there. I'll move the IDLE check inside, so any order purchase clears `myQuest` and closes the window. Only the dispatch and the removal are gated on the car being free. The comment already says the items are granted either way and only the sending depends on the car, so this matches that intent.

Putting the deletion inside `doSendCar` is an option, but I'd rather not change a shared dispatch routine without checking its other callers. The normal Send path may already remove the quest itself. Removing the quest only when the car actually leaves also avoids losing an order nobody delivered.

The test opens the board by tapping the Desk. For every sticker it checks the building label and the first reward count, and checks that the desk sprite shows `desk_done` or `desk_busy` to match `isDone`. It clicks sticker 1 and cancels that order, expecting it gone with the count still at `maxQuests`. Next it stocks order 0 fully, sees `desk_done`, then drops one item short and sees `desk_busy`. With 50 rubies it sends and expects NotEnough to open while the car stays IDLE. After the purchase it expects fewer rubies, car state DELIVER, required items spent, the order off the board, and the count restored. Finally it advances `tripTime + 2`, expects RETURN, and expects the coins to have grown by the first reward's count.